Two calculation steps, the formula-based one and the one that concatenates input values per well, each carry their own copy of the query that picks the wells present in every input. That duplication invites the two to drift apart. The goal is to have both use one shared definition, so they are guaranteed to choose the same wells, with no change in behaviour.

The formula calculation builds a DataTable with one column per input plus a computed "Result" column. It then walks the keys of InputItems[0], keeping only the wells that every entry in InputItems also contains. The concatenating calculation repeats that exact filter inline before flattening each input's values into Item[well]. One copy has a comment explaining the filter and the other has none, which shows how easily they can diverge. The base class already has protected helpers such as GroupWells and GroupMean. A protected InputWells method next to them fits that pattern and puts the comment on the method, where it serves both callers.

Keeping it as a lazy IEnumerable matches the current inline Where and keeps InputItems[0]'s key order. GroupWells materialises with ToList, but nothing here needs a list. The edge cases do not change: it still indexes InputItems[0], so it still assumes at least one input. Tests should show that both calculations ignore a well missing from any input and still produce the same results.